The generated decoders for battle events, such as CheeseEatingStartedEvent, report missing required fields through ProtoMissingRequiredFieldException, but they pass the field tag as a plain signed integer literal. Field tags are unsigned numbers, and the exception's tag argument should receive them that way, so the value callers read back is an unsigned tag. The decoders should do this for every required-field check, including the early check for null or empty input, without changing which field is reported.

Today the decoder scans the whole buffer, then checks hasCheeseEaterEntityId, hasCheeseEntityId and hasEatCompletionTime in tag order. It throws ProtoMissingRequiredFieldException for the first missing one, with the tags 1, 2 and 3 written as int literals. A separate guard at the top treats a null buffer, an empty buffer or a zero length as a missing CheeseEaterEntityId with tag 1. Protobuf field numbers are unsigned, so the tag argument is probably meant to be uint. With int literals, the call either depends on an implicit conversion or binds to a different overload than intended. I still need to check the exception's constructors to be sure which case applies.

The smallest fix is to write the tags as uint literals, 1u, 2u and 3u, at every throw site. I prefer that to casting inside the exception or keeping an int overload, because the literal then matches the parameter type exactly and overload choice can't be ambiguous. The order of the checks, the reported field names and the start range check all stay as they are.

The same pattern appears in other generated event decoders, such as ChangedToFollowMotionModeEvent, and they need the same edit so every decoder reports tags the same way. A test should decode a payload that lacks each required field in turn and assert the reported tag and name. It should also cover null, empty and zero-length input, which must still report tag 1 with CheeseEaterEntityId.